The world-map airplane upgrade window only displays things. It shows the fleet's upgrade levels for one airplane type and the prices of the next levels, but its upgrade buttons do nothing, so players cannot buy international upgrades from this window. The buttons should buy the next level of the chosen upgrade for the fleet of the type being shown, after the player confirms. After confirming, that fleet should own the new level and the player's money should go down by the price. Without this, the upgrade window is a dead end.

Right now ShowWindow looks up the InternationalAirplanesCollection for the airplane through InternationalAirplaneManager. It uses that collection to fill in the level bars and price labels, and then it throws the collection away. The controller has nothing the buttons can call, so the window cannot act on anything, and by the time a button is pressed it no longer knows which fleet it is showing.

I will keep the collection in a private property when ShowWindow runs. I will add a public BuyUpgrade method that takes an InternationalAirplaneUpgrade, so each button can be wired in the inspector to its upgrade asset. BuyUpgrade passes the upgrade and the stored fleet to ShoppingManager.Instance.BuyInternationalUpgrade. I would rather hand the purchase to the shopping manager than change money or levels inside the window. The manager probably already handles the confirmation popup, the affordability check and charging the player, so this window stays a thin view over it. Giving BuyUpgrade an airplane identifier instead would mean a second lookup, and the fleet is already at hand. One edge case: if BuyUpgrade is called before ShowWindow, the stored collection is null. I still need to check how the shopping manager treats that. In normal use the window is always shown first.

A test should build a bare window with its view fields and fade controller, and show it for a Cessna the player owns. It should give the player enough money and call BuyUpgrade with a CONSERVATION upgrade priced at 1000, then confirm the popup. Finally it should check that the fleet's CONSERVATION level is 1 and that 1000 was taken from the balance.